Format 10 cmap subtables (the trimmed-array format for 32-bit codes) cannot be used like the other formats. A code lookup reads the wrong bytes: it indexes an unspecified glyph-data view by entry number as a 32-bit value, not the 16-bit glyph ids that start at byte 20. The field at header offset 8 is treated as a length when it is the subtable's language. The mapped codes cannot be stepped through, and the format 10 builder cannot produce a subtable. I want format 10 to follow the same contract as the other cmap formats, so that callers get correct glyph ids, the language, code enumeration and construction from a cmap entry.

Today the format 10 table reads firstCode from offset 12 and entryCount from offset 16 in its constructor. Its lookup method, MapIndex, returns GetGlyphData().ReadInt32(code - firstCode). That treats the offset from firstCode as the position for a 32-bit read, not as an index into 16-bit entries. GetLength reads offset 8 and calls it the subtable length. The enumerator only sets position to firstCode and has no way to advance or report a value. The ChunkEntry builder slices the source at the entry's offset, using the length read from offset + 4, but it has nothing that turns those bytes into a table. The shared CmapSubtable base declares GetGlyph, GetLanguage and CreateEnumerator as abstract, and its builder base declares CreateSubtable. The other formats (8, 14 and the rest) are being moved onto that contract, so format 10 has to match it, or the cmap dispatcher that returns a ChunkEntry for Format10 cannot build anything.

I'm renaming MapIndex to GetGlyph and GetLength to GetLanguage, keeping offset 8 but documenting it as the language field. All reads move to the table's BinaryBuffer, as in the format 8 table; the short buffer method names (mlc, mle, mkz, csw) are unclear, but they are what the other formats now use. For the glyph lookup I compute the byte position directly as 20 + (code - firstCode) * 2 and do a 16-bit read. That avoids keeping a separate glyph-data view whose indexing was the source of the error. The existing range guard stays: codes outside [firstCode, firstCode + entryCount) return the missing glyph, which is glyph 0 per the new shared constant. ChunkEntry gets CreateSubtable, which returns a ChunkTable over the slice with GetId() as the platform/encoding id.

For enumeration I keep position starting at firstCode. MoveNext returns false once position reaches firstCode + entryCount; otherwise it increments position. GetCurrent returns position - 1. So the codes yielded run from firstCode up to firstCode + entryCount - 1, and an entryCount of 0 yields nothing. I use this post-increment shape instead of format 8's started flag because format 10 has a single contiguous range.

Tests should pin down several things. With firstCode 32 and entryCount 95, code 40 must return the 16-bit value at byte 36. Codes 31 and 127 must return glyph 0. The language must come from offset 8. Enumeration must yield exactly 32 through 126. Building via a Format10 cmap entry must produce a working table. Whether mle is really a signed read of entryCount, and how a negative count behaves, still needs a look.